The transit mode published for the Poltergeist is compared and set with bare numbers in many places: 0 for none, 2 for hidden, 3 for cross. Some other places cast the named TransitMode values to byte. Comments have to explain what "mode 2" means, and a mistyped number would compile without complaint. Every read and write of the transit mode should use the named TransitMode values with no casts, so each mode is clear and the compiler catches mismatches.

Right now the lunge cleanup checks `_transit.Value.Mode != 2` and `== 2` to decide whether a reveal lunge is already concealed. The ghost haunting end checks `Mode == 2`, and the phase reset calls `PublishTransit(0, ...)`. The same literals turn up in the director visibility sampling, the possession dive, and the haunt travel code. The hallway-cross code casts `(byte)TransitMode.Hidden` into `PublishTransit` and into property patterns. The byte-typed Mode is probably the root cause, because the enum can't flow through without a cast. I'll change the transit snapshot's Mode field and the `PublishTransit` parameter to take `TransitMode` directly. Then each caller passes `TransitMode.None`, `Hidden`, or `Cross`, and every comparison uses those names.

Adding a constant per mode would also work, but the enum already exists and is already used in patterns. Making the field typed removes the casts rather than adding more names. The serialization of the network-variable struct needs a look so it still writes one byte with the enum's values 0, 2, and 3. Pattern and Stage stay as bytes, so `(byte)GhostPattern.Haunting` remains. A test should confirm that a published Hidden transit reads back as `TransitMode.Hidden` on clients. It should also confirm that the reveal-lunge reconceal and the `concealed` check behave exactly as they did with the literal 2.